The grab-spring code is full of misspellings: "Ancor", "Linar", "Summ", and a factory method called "DestyBuilding". They make the code harder to search and read, and they spread to every caller. The misspelled public names should be corrected, along with the local and private names around them, so that "anchor", "linear", "sum" and "destroy" are spelled properly wherever they are touched. Callers in other scripts must keep compiling. Grab, spring and destroy behaviour must stay exactly as it is, including over the network. This is a naming cleanup only, with no change to the physics.

The spring component keeps a leaky integral in a private field named integralSumm and the previous error for the derivative term in prevLinarError. The host-only linear step lives in a private method called LinarFixedUpdate. The public API has two overloads of SetLocalAncor. One takes a RaycastHit and a building and converts the hit point into the building's local space. The other takes a building, a local point and a normal, and moves the anchor without resetting the integral. Locals named localAncorPoint appear in StartSpring and SetLocalAncor. None of these spellings carries meaning, and each one makes a search for "anchor" or "linear" miss part of the code.

Most of these are safe to rename. integralSumm and prevLinarError are private fields with no SerializeField attribute, so Unity does not serialize them and no scene or prefab data depends on them. LinarFixedUpdate is private and is only called from the fixed-update path that also calls RotationalFixedUpdate. The locals are purely local. In all these cases a rename changes nothing at runtime. The leaky-integral formula, the reset of the integral in StartSpring, and the damping term computed from the stored previous error all stay as they are.

The public SetLocalAncor overloads need more care, because other scripts call them. PlayerGrab calls the RaycastHit overload right after delegating the spring. PlayerNet calls the local-point overload from inside its StartGrabObservers observers RPC. Both call sites have to move to SetLocalAnchor at the same time. The RPC itself is the StartGrabObservers method, whose name and parameters do not change. So the networked message stays the same and only the body it runs points at the renamed method. I'll still search the whole project for any other SetLocalAncor callers, including anything that calls it by string, such as SendMessage or UnityEvents wired up in the inspector. Those would not fail to compile; they would only break at runtime.

The same sweep covers BuildingsFactory.DestyBuilding, which becomes DestroyBuilding. Its callers probably live in other scripts, so each one needs updating too, and I'll search for it the same way. That includes any inspector-bound event that might reference it by name.

I'm deliberately leaving two misspellings alone for now. One is the public torqueRegidity field. It is serialized, so renaming it plainly would reset its tuned value in every prefab and scene, unless I add a FormerlySerializedAs attribute and check the assets. That deserves its own careful pass. The other is BuildingItem.connectedAncors, which belongs to another class and is used beyond this file. StartSpring keeps adding the anchor to it under its current name. Folding either into this change would turn a compile-checked rename into something that can quietly lose data.

As for verification, the first check is that the project compiles cleanly, since any missed caller of the renamed public methods shows up there. After that I want a behavioural check that the rename changed nothing. Starting a grab should set isGrabbingBuilding, parent the anchor under the building collider, and reset integralSum to zero. Moving the anchor through the local-point overload should leave the accumulated integral untouched. A non-host peer should still receive the observers RPC and reposition its anchor. Destroying a building through the factory should still remove it from the list and destroy its GameObject. If there are play-mode tests for the spring, they should pass without edits apart from the method names.